The export-to-Excel routine in the bill system works, but its local variables carry meaningless names such as MName, ooo and sss, so anyone reading it has to reverse-engineer what each one holds. KillProcess also creates a Process object that it never uses. I want the routine cleaned up so each variable's name says what it holds: the count of visible grid columns, the Excel version string, and the save file format. The dead object should go. Behaviour must stay exactly the same. This is purely to make future maintenance easier.

OutToExcelFromDataGridView counts the visible columns of the DataGridView into an int called MName. It then merges row 1 from column 1 to that count so the title spans the exported columns. Later it reads excel.Application.Version into a string sss. It compares Convert.ToDouble(sss) against 12 to pick a format code, -4243 below 12 and 56 otherwise, and stores it in ooo before passing it to workSheet.SaveAs. None of these names tells the reader anything, and the nearby comments have to do that work instead.

I'll rename them to visibleColumns, version and fileFormat. These describe the values directly, and I'm choosing them over anything Excel-specific because the comment already explains the version threshold. This stays a pure rename: every use of each variable is inside this method, so the edits are local. The merge range, the version comparison, the two format codes and the SaveAs arguments don't change. I'll also tidy the stray trailing space on the version line. In KillProcess, myproc is created with new Process() and, as far as I can tell, never referenced afterward. Removing it drops an allocation with no effect on the loop that finds and kills processes, but I should confirm nothing later in that method still refers to myproc.

Because nothing in the logic changes, a test should pin the existing behaviour. The title should merge across exactly the number of visible columns. The saved file should use format -4243 when the version is below 12 and 56 otherwise. The project should still compile with no leftover references to the old names.